In the arrow-drawing helper, the parameter called `size` is really a column index into the sprite sheet, and the local `solal` is an unclear name for the drawn sprite's pixel size. Rename both to say what they mean so the texture-coordinate math is readable, with no change to rendering.

drawArrow takes x, y and an int called `size`, but `size` is never used as a size. It only feeds the texture U offset, 128*size/(float)1024, which picks a 128-pixel-wide column out of a 1024-wide sheet. The real on-screen dimension is the local `solal`, set to 128 and used for both width and height and for centering the sprite on x,y. Readers will easily assume `size` scales the arrow. I'll rename the parameter to `column` and the local to `spriteSize`, and write the divisor as 1024f.

Behavior has to stay identical. 128*column/1024f is still float division, because the product is int and the divisor is a float, the same as casting 1024 to float. The bob offset from arrowProgress and the other UV arguments stay as they are. Callers pass the argument by position, so none of them need changes. This fits the wider cleanup of unclear names such as `cycy` and `spacing`. I don't expect a dedicated test. A visual check that the arrows still sample the same column and bob the same way should be enough.